Loading chemical structure records (and also info and peak table records) can come back truncated or corrupted. A single stream read may return fewer bytes than requested, and the readers assume it doesn't. Records should always be read completely, the way spectrum records already are.

Right now the chemical structure reader seeks to aOffset, then calls Stream.Read once for the header and once for the structure bytes, and ignores the return value. Stream.Read only promises to return at least one byte while the stream has not ended. It does not promise the full count. On buffered, network or compressed streams the tail of the buffer can stay zeroed, and the bitmask and structure bytes come out wrong without any error. The info and peak table readers have the same pattern. The spectrum reader already works around it with a private ReadFully loop that keeps reading until the count is met or Read returns zero or less.

Rather than copy that loop three more times, I'll move it into STJapanDatabase_Helper as an internal static method, drop the private copy, and route all four readers through it. That helper file also needs System.IO.

Its behaviour stays the same: if the stream ends early, it stops silently and leaves the rest of the buffer zeroed. I won't add an exception here, since that would change error handling for all callers.

A test should use a stream that hands back a few bytes per Read call. It should check that the header and body of a structure record come back intact.